Jump counting breaks just after a jump. For the first frames after takeoff, the player is still close enough to the ground or water that the game treats it as grounded, so the jump counter resets. A multi-jump limit then lets the player take extra jumps. Takeoff should not restore jumps, and landing still should.

Right now isOnGround casts a ray 0.55 units down from transform.position against groundLayer and again against WaterLayer. If either ray hits, it sets jumpTimes to 0. Right after a jump the pivot is still only a little above the surface, so the ray keeps hitting for a few frames. That resets the counter the jump just used, and one more jump becomes available. I could shorten the ray or add a cooldown timer, but the ray length is tied to where the pivot sits, and a timer would depend on frame rate and jump height. The simpler signal is vertical velocity. A body that is rising has just left the surface, so I require rb.velocity.y <= 0 before either reset.

Both checks need the same guard, or water would still reset the counter while rising. Standing still gives y equal to zero, which still counts as grounded. Landing while falling also still counts. One edge case needs a look: anything else that pushes the player upward while it is touching ground, such as a moving platform or a slope. A test should jump from the ground and confirm that jumpTimes is not reset while velocity.y is positive. It should also confirm the counter does reset after landing on ground and after landing on water.